The codebase leans on cryptic one-letter names. In this file, the helper that prints a Vector3 as "(x.xx, y.yy, z.zz)" in the screen report is called just V, and the scene-building code elsewhere calls a helper class B. Readers can't tell what these do without jumping to their definitions. Rename them to descriptive names without changing any behaviour or output.

In the Host class, the static method V(Vector3) formats a vector with InvariantCulture to two decimals. Screen() uses it to print the player's position next to the yaw of the player and the camera. The name says nothing about its job. The GameScene partial files have the same problem: they call B.Go, B.Clip and so on, where B is clearly the scene builder. I'm renaming V to Format, which fits next to the existing Path helper, and B to Builder throughout the scene files. I'll also drop the stray ticket-like tags (J23, J11, J12) from the header comments while I'm in there.

The risk is purely mechanical. Every call site has to be updated, or the build breaks. Format being static on Host shouldn't collide with string.Format, because that call is fully qualified, but overload resolution inside Host still needs a quick check. The format string, the culture and the Path and Yaw helpers stay untouched. No new test is needed beyond the build passing. If a screen dump exists, it should come out identical before and after the rename.